This WPF window has three problems. When no saved center point exists (App.current_centerX or App.current_centerY is zero or less), it ends up positioned wrongly. The user may decline the USB diagnostic introduction dialog, but the USB test is still started before the decline is acted on. The hardware-support check opens registry keys and never releases them. Wanted: the window sits centered in the screen's work area when there is no saved position, declining the dialog ends the process before any USB test begins, and registry handles are closed whether or not the check succeeds.

The positioning code sets WindowStartupLocation to Manual and then tries to place the window from App.current_centerX and App.current_centerY, using ActualWidth and ActualHeight. When either value is not positive, it falls back to setting WindowStartupLocation to CenterScreen. That setting probably only matters before the window is first shown, and this code already uses the actual size, so it likely runs too late and the fallback does nothing. I will compute Left and Top myself from SystemParameters.WorkArea, using the same ActualWidth and ActualHeight arithmetic the saved-position path uses. Using the work area instead of the full screen keeps the window off the taskbar.

In the USB path, ZalviniaFirstMessageBoxView is shown modally. Then DLLWrapper.StartUSBTest() is called, and only after that is DialogResult checked, with Process.GetCurrentProcess().Kill() on a decline. So a user who says no still gets the test started, however briefly. The fix is to check DialogResult first and call StartUSBTest only once that check is passed. Kill does not return, so the later code (zeroing the size, hiding the window) is unaffected. I will update the comment so it describes the new order.

In IsSupportHST, the subkey returned by OpenSubKey is never disposed, and neither is the base key rk. I will wrap the subkey in a using block and dispose rk in a finally, checking it for null because the base-key open itself may throw. The existing behaviour stays the same: a missing value still fails the int cast, lands in the catch, and leaves IsSupport true. One edge case: if OpenSubKey returns null, the access throws inside the using block, as it did before, and is caught the same way. Tests should pin down that declining the dialog never starts the USB test, that the fallback position is centered in the work area, and that the IsSupport result is unchanged.